The payment-type enum uses mixed, overlapping names for the same method: cash goes by two different names in different places, custom payment has a non-ASCII name, and Wechat has no consistent name. The enum should have one clear English name per payment method, and every call site, including the cash-payment order count query here, should use it.

Right now this method fetches the order list, then makes a second call to `GetNewOrderListOnce` with the same key, GUID, time range and a page of size 200, passing `PayTypeEnum.CashPayment` and `status` to count cash orders. Another service asks for cash orders with `PayTypeEnum.Cash`, so the same concept has two names. I am reducing the enum to one name per method: cash becomes `CashPay`, custom becomes `Custom`, Wechat becomes `WeiXinPay`, and the `ALL` default becomes `None`. Once the old members are gone, this call will not compile until I point it at the new cash member. I could keep the old names as aliases with the same value, but that would keep the ambiguity the rename is meant to remove.

The risk is on the wire. I need to check how the repository turns the `payType` argument into a request. If it uses the enum's numeric value, the new cash member must keep the value the server expects for cash. If it uses the member name, renaming changes what gets sent. I still need to check the other files that change, and that the Wechat-to-0 / other-to-1 mapping in the notify calls behaves the same after the rename. A test should check that both cash queries send the same cash pay-type value as before, and that the count query still passes `status` through.